The HUD "use" button's visibility lacks test coverage. It should appear only when the player is near something usable and controls are enabled, and hide otherwise. A regression could leave it stuck visible during cutscenes or with nothing to use.

The HUD tests already cover things like the message label switching off after a timed run, but nothing exercises UseButtonUpdater. As I understand it, the updater drives m_UseButton from two static pieces of state: Visible, which holds a UseButtonState, and Controllable. Because both are static and the button's enabled flag seems to follow them as soon as they are set, I can assert right after each assignment without calling Run. That immediate reaction is an assumption I still need to confirm against the updater itself.

The test builds a Button with a UISprite child via StoreTests.Node and wires it into a UseButtonUpdater. It should pin down three cases. With EnabledGreen and controls on, the button is enabled. Switching Controllable off hides it even though something is still usable. Restoring control but setting Disabled keeps it hidden. Since the statics outlive the test, I reset Controllable to true mid-test. Other tests may still need a look for leftover state.